Two table bugs need fixing, and tests should keep them fixed.

First, when the server sends a clear event that does not say whether to animate, the seats' bets stay on the table. A clear should take the bets off every seat whether or not that field is present.

Second, a tie between two player wins should leave them in one column. The three roads drawn from the big road (big eye boy, small road and cockroach pig) and the next-result prediction must come out the same as if the tie were not there.

In GameManager the clear handler reads the animation flag with a TryGetValue whose body is empty, so a missing "isAni" leaves the out value unset, probably null. The later use of it then likely fails, and the handler never reaches the point where it resets the seats. The same empty pattern reads "idx" in another handler. I default two missing fields: isAni to false and idx to an empty string. That way the old path runs and I don't need a second code path just for payloads without the field. Any other handler that reads an optional field the same way still needs a look.

To test the clear, I extend the existing clear scenario. After the normal clear, I wait for GameManager.isBettingTime. Then I click objChipList1 and the banker bet, and wait until Seat(0).bettedBankerAmt is 1000, so I know a bet is really down. Next I push EVT_ON_CLEAR with an empty object through the user's session. The test should require the amount to drop to 0 within 1 second. That pins down that a bare clear is handled, not just a clear that carries the flag.

For the roads, the derived roads probably treat a tie as breaking the big-road column they are read from. The fix lives in ScoreBoard and still needs a look there. I add a small helper that builds a ScoreBoard from winner letters through insertScore. The test compares B,P,B,B,P,T,P against the same sequence with the T left out. It checks getBigEyeBoy, getSmallRoad, getCockroachPig and predictScore for a next "P". Comparing against a tie-free twin avoids hard-coding the exact road layouts. The helper uses Select, so the file has to import System.Linq.